When the LLDP, ACP and UDP listener threads log at the same moment, some lines never reach the daily log file. Every logged line should land intact. Separately, `isIpAcceptible` accepts IPv6 text even though the rest of the check only handles four-byte IPv4 addresses.

`LogWrite` reopens the day's file with `File.AppendText` on every call, so entries after midnight go to a new file. That reopen has to stay. With several listener threads calling at once, one thread's open can clash with another's still-open writer. The exception lands in the surrounding catch and the line is dropped. `LogWriter` is reached through `SingletonPoint`, so the simplest fix is to lock on the instance around the open, write and dispose. A private lock object would serve equally well. Holding one file open for the whole run would break the per-day naming, so I won't do that. The test should log many distinct lines in parallel and check that each one appears as its own complete line.

`IPAddress.TryParse` also accepts IPv6 text. The code then calls `convertIptoULong` and reads `GetAddressBytes`, which probably assume four bytes. Requiring `AddressFamily.InterNetwork` rejects such input up front.